Boss missile creation and the level-1 defense toggles use unit groups and boss options that no longer match the project's enums. Missiles are created in the `other` group, even though the contact-damage code casts units in the bullet group to Bullet. Missiles should be created as bullets, and the defense toggles should use the current option names, so that the file builds and missiles are handled as bullets.

Today the missile spawn calls unitMgr.createUnit with UnitGroup.other. The comment beside it says the intent is the group that triggerTargetDamageByContact casts to Bullet. The UnitGroup enum now has Hero, Monster, Bullet, Boss, Ship, Resource, Space and BuffHero, with no `other`. Its doc says every bullet lives in the Bullet list and tells its side through sourceGroup. So the missile should go into UnitGroup.Bullet, and I will reword the comment to match. Other skills such as BambooHat, ShadowDragon, Snake and Waiter are moving to UnitGroup.Bullet in the same way, which keeps this consistent.

addLv1Defense and removeLv1Defense call boss.updateOption with canAddLv1Defense and noAddLv1Defense. The matching pairs elsewhere are now Lv1Af and Lv1Di, so I will use those. The `using GarrevikBase` import looks unused, and I plan to drop it once a build confirms nothing needs it. A test should check two things: a missile created here shows up in the Bullet list, and toggling the defense sends Lv1Af and then Lv1Di to the boss.